After the player completes mission 10 and the "Mission" pref becomes 11, the missions script keeps indexing MissionPoints by the mission number every frame and fails, because there is no entry for 11. Once all missions are finished, the game should keep running normally, with no mission point targeted or shown.

Right now the per-frame code computes SoCarDist whenever CarSo exists, and DistToPoint whenever the mission isn't 3. Both use MissionPoints[PlayerPrefs.GetInt("Mission")] without checking the bound. The existing comment even says this runs without a mission check, so mission 11 would need an index-11 entry. I could add a dummy eleventh point, but that would mean a fake target that the marker and distance logic would then react to. Guarding both reads with Mission < 11 fits better with what I want: after the last mission there is simply nothing to chase. Past that point DistToPoint and SoCarDist just stop updating. I still need to check whether anything later in the method, such as the marker or the point activation, also indexes by mission, and whether it reads those stale values.

A test should set Mission to 10, complete MissionPoint_10 through the OK confirmation, and then assert three things: the pref reads 11, stepping further doesn't throw, and no MissionPoint object is left active.